When a count has more than 599 parts, the export to Excel overflows the fixed table that the Récup_ACAD macro expects and throws. The user should instead get a clear warning that the count exceeds what can be sent to Excel, and the export should stop cleanly.

The export fills stab, a string array sized 17 × 601 × 5, walking myPiece and writing each part with a nonzero total into table 1 at the current Ligne. Parts with a zero total still consume a row number, so rows follow part order. Nothing limits Ligne, so once it reaches the second dimension's length the write throws IndexOutOfRange. Resizing the array is not an option because the macro's shape is fixed, so I check at the top of the loop whether Ligne is at or beyond stab.GetLength(1). If it is, I show a MessageBox with the existing maRM "Erreur" caption and return false. The check goes before the zero-total branch, since empty rows also advance Ligne.

Using GetLength keeps the bound tied to the array rather than a magic number. I also update the comment to say overflow is refused, not thrown. Callers probably already treat false as failure, but I should confirm that. A test should show that exactly the maximum number of parts still exports and that one more part returns false without an exception.